The abort-job screen fails to compile because it still refers to the old abort-reasons list type. That list type is being renamed as part of a wider tidy-up of BasicList.BasicListType. The screen must keep loading and showing the abort reason list, and keep recording the user's selection, under the new naming.

This screen fills the abort reason popup through PopulateListPopup, passing BasicList.BasicListType.Reasons_Abort along with AbortReasonListView_ItemClick, _lpAbortReason and _abortReasonListItems. If that call fails, it returns Failure("RefreshContents", ...). The selection handler then switches on the list type. For the same enum member it writes the selected ItemValue into _tvAbortReasonBorder and stores _selectedAbortReasonIndex. The enum member is being renamed to AbortReason, in line with the other renamed list types such as NonConfPriority, NonConfCause and NonConfResponsibility. Both references here have to follow the rename.

I only need to change the identifier in the PopulateListPopup call and in the case label, and leave the behaviour alone. The two references must change together. If only one changes, the code won't compile, or the switch will never match and a selection will silently do nothing. It would be worth checking with a search that no other code still refers to Reasons_Abort. A test should confirm that the popup still lists the abort reasons, and that choosing one updates the text view and the stored index.